Players can't send gifts to friends, receive and accept gifts, or buy in-app purchases from the game yet. We need these systems created when the game starts and reachable from the game's central manager, so the UI and tests can use them. Gifts and purchases should also count toward the player's objectives. Restarting the game, as tests do, must not leave the previous session's handlers attached.

Today GeneralManager's Awake builds the core managers. It also gives PlayerManager a BankManager and the RPCService, then starts the lock evaluation coroutine. Nothing there handles social gifts, in-app purchases or objective progress. I'll add three properties. PlayerObjectivesManager is built first from Player, because both other managers report progress to it. SocialGiftManager gets Config, Player, TimeManager and the objectives manager. IAPManager gets Config, Player, the wallet and vault, the RPCService component, the objectives manager and PlayerManager. The gift inbox can't load until the social user exists, so instead of calling Init in Awake, where the user may not be loaded yet, I subscribe SocialGiftManager.Init to NotificationCenter.OnSocialUserLoaded.

That event is static, and so are the store's events that IAPManager probably hooks. A destroyed GeneralManager would otherwise leave stale handlers firing into a dead game. This matters in tests that call Restart and start a new game as another user. So OnDestroy unsubscribes Init and calls IAPManager.Reset. I guard this on SocialGiftManager not being null, in case the object is destroyed before Awake gets that far. Tests should check three things. A gift sent to a friend blocks further gifts until the cooldown has passed, not merely been reached. After restarting as the friend, the gift shows up in their inbox. Accepted gifts respect the daily premium limit until a new day starts.